Several local variable names in the Sherlock code say the wrong thing or nothing at all. The en-US culture used to parse the Navisworks version string is called `invariantCulture`, but it is not the invariant culture. The two registry paths are `regPath` and `regPath2`, which does not tell the x64 key from the plain one. The parsed release URI is `thisIsIt`, and loops over temp directories and over processes in the updater use `i`. Please give these names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

Today the settings code builds a culture with `CultureInfo.CreateSpecificCulture("en-US")` and stores it in a variable called `invariantCulture`. It then uses that culture to parse `NavisVersionNumberString` and again in `Convert.ToInt16`. The comment above it is accurate: a fixed culture makes the "." in "18.0" parse the same way under every regional setting. The variable name is not accurate. A reader who knows .NET will take `invariantCulture` to mean `CultureInfo.InvariantCulture`, and it is not that object. That is the main thing worth fixing, and `enUsCulture` says plainly what is being built.

I could also swap the call for `CultureInfo.InvariantCulture`, which the old name seems to point toward. For a string like "18.0" the two probably parse the same way. Still, the task is a readability cleanup, not a behaviour change, and I don't want to change which culture object is used on the back of a naming complaint. So I keep the en-US culture and rename only the variable.

The registry lookup has the same kind of problem. `regPath` is built with "Navisworks Manage x64" and `regPath2` without the suffix. The code opens the x64 key first and falls back to the other only when no "Path" value is found. Names that carry the difference, `x64RegPath` and `nonX64RegPath`, make that order readable without having to compare the string literals. The fallback logic, the `using` blocks, and the empty-string result all stay as they are.

In the release-location code, `thisIsIt` holds the result of `Uri.TryCreate`. The code checks `IsFile` on it and then checks whether its `LocalPath` exists as a directory. I'll call it `locationUri`. In the temp-folder cleanup, `i` iterates over `DirectoryInfo` entries from `di.GetDirectories()`. Every delete and log call refers to it, so `directory` reads much better. The updater has the same loop-variable pattern: `i` walks the result of `Process.GetProcessesByName`, compares `MainModule.FileName`, and calls `Dispose()`. I'll rename it to `process` there too, so the two files stay consistent.

Each rename has to reach every use in its scope, or the code won't compile. For the process loop, that includes the `Dispose()` call after the try/catch. Nothing else should change. The substring match on `SherlockTempFolderDesignation` stays, and so do the log message templates with their `{Directory}` and `{uri}` placeholders and the per-process exception swallowing. I don't expect these are locals that anything outside their method depends on, but a quick build of both projects will confirm that.

Because this is a pure rename, tests should pin down that behaviour is unchanged rather than look for anything new. A version string of "18.0" should still give `NavisVersionNumber` 18, and a string that can't be parsed should still throw `ArgumentException` with the same message. When only the plain registry key has a "Path", that value should be used. When neither key has one, the folder should be an empty string. A file URI pointing to an existing directory should still be returned unchanged. Cleanup should still delete every folder whose name contains the designation and keep going after a failed delete.